The PowerPanels form does not build against the components it actually has. Its history navigation and colour-schema handling still refer to objects this form's design does not provide: segmentation, TVAM and KPI history sources, a status panel, a KPI browser, a functions explorer and a data source explorer. They also use member names that the graph, segmentation explorer and report-servers source do not offer. The history buttons should navigate, and enable against, the query history of the pivot table this form hosts. A colour-schema change should reach only the components that exist here, through the members they expose.

Today OnHistoryClick and the method that sets the history buttons' enabled state each use the same Select Case True. It takes SegmentationManager first, then TVAMColorCoding, then KPIBenchmarking, and casts the first non-null one to Cydalio.Solutions.IQueryHistory. The comments stress that the two methods use the same priority order, so an enabled button always matches what a click would navigate. The colour-schema setter pushes the new value to a list of components. Some get MyValue, some get the mapped Me.ColorSchema, and some are told to refresh or adjust. That list includes m_StatusPanel, m_KPIBrowser, m_FunctionsExplorer and m_DataSourceExplorer. It also sets PivotGraph.ChartStyle through ChartStyleDictionnary, calls SegmentationExplorer.RefreshColors and assigns ReportServersSource.ColorSchema.

These references do not match what this form provides, so the setter and both history methods do not build. I still need to check each one against the form's declarations and the component types. The other partial files of PowerPanels are being brought into line the same way. The DAX filter grid is dropped there, the segmentation code moves from Measure to PivotMeasure, and code written for a different desktop or ribbon design is taken out of the build. This file should follow that direction and not keep its own set of components that do not exist here.

For history, the one query-history owner this form hosts is probably the PivotTable. Adding it as a fourth case after the three old sources is an option the current Select Case invites, but the old cases would still not compile, and a priority order among objects the form cannot hold means nothing. So each method keeps the same structure with one case, Me.PivotTable IsNot Nothing, cast to IQueryHistory. When PivotTable is Nothing, objDocument stays Nothing. The existing If objDocument IsNot Nothing guard then skips the work, so a click does nothing and the buttons are left alone. Both methods have to change together, or the enabled state and the click target drift apart. I will reword both comments: the priority order goes away, and the guarantee that both methods pick the same history stays.

For colours, I drop the four components the form lacks. Then I switch the rest to the members they expose. PivotGraph gets ColorSchema = MyValue before its Refresh, in place of a chart style looked up from a dictionary. SegmentationExplorer gets ColorSchema = MyValue in place of RefreshColors. ReportServersSource gets AdjustColorSchema(), the same pattern ConditionalExplorer already uses, in place of a direct assignment. I still need to confirm that these members exist with these signatures.

The comment about Custom still has to hold after the trim. DistributionExplorer is now the only component given Me.ColorSchema, which is Office2007Blue under Custom. PivotGraph, SegmentationExplorer, DCStartPage and SolutionsSource get MyValue, which stays Custom. ReportServersSource and ConditionalExplorer now work out their own colours through AdjustColorSchema. Where MyValue goes to a component, I should check that it can handle Custom and does not need the mapped value. The process-wide ToolStripManager renderer logic further on is left as it is.

A test should check three things. With a PivotTable present, a history click navigates that table's history, and the buttons' enabled state matches its back and forward availability. With no PivotTable, neither method does anything and nothing throws. Setting the colour schema to Custom gives Custom to PivotGraph, SegmentationExplorer, DCStartPage and SolutionsSource, and the mapped value to DistributionExplorer, with null components skipped.